The `Person` builder that makes guest and staff figures uses cryptic two-letter locals: `ys`, `yk`, `yt` and `sk`. Anyone who wants to adjust yukata colours or skin tone has to work out from context that these mean the robe palette, the chosen robe colour, the material key and the skin colour. Please rename them so each name says what it holds. The figures must look exactly the same afterwards, with the same parts, colours, material keys and placement. This goes with a wider pass over the art and HUD code that replaces throwaway names with readable ones.

In `Person(int id, bool staff)` there is a palette of four yukata colours named `ys`. From that palette the method picks `yk`: `Indigo` for staff, otherwise `ys[id % ys.Length]`. It also builds a material key `yt`, which is "Staff" for staff and otherwise "Yukata" followed by the palette index. A skin colour `sk` sits beside `ink`. Several parts reuse these values. The robe, sleeves and legs take `yt` and `yk`. The head, nose and ears take "Skin" and `sk`. The names save a few characters but make the colour logic hard to follow. `yt` in particular reads like another colour when it is really a material cache key.

The fix is a pure rename. `ys` becomes `robeColors`, `yk` becomes `robeColor`, `yt` becomes `robeMaterial` and `sk` becomes `skin`. I'm leaving `ink` alone because it already reads clearly and is used for the hair. I considered also pulling the palette out into a static field, since the array is rebuilt on every call. That would change more than naming, so I'm leaving it out of this task.

Behaviour has to stay identical. The index expression has to keep using the same array length, so it becomes `id % robeColors.Length` in both the colour pick and the material key. That way the key suffix still matches the colour chosen. The string literals "Staff", "Yukata" and "Skin" are unchanged, so material caching keyed on those strings behaves the same. The part names are also untouched, including the `LeftLeg` and `RightLeg` names that other code may look up. Every use inside the `for (int a = -1; a <= 1; a += 2)` loop has to be updated: the sleeve and leg calls take the robe pair, and the ear takes `skin`. I'll also check the rest of the method past the `if (staff)` block for any remaining reference to the old names. If one is missed, the compiler will catch it, since the locals no longer exist.

The same pass touches other files in a similar spirit, and I'll keep those equally mechanical. In the architecture builder the hard-coded `2.3f` cell size becomes `StudyRules.CellSize`. That is only behaviour-neutral if the constant really equals 2.3. I still need to confirm that, and to check that the other `2.3f`-style literals left in that file, such as `h * 1.15f`, are meant to stay. `entryRaw` becomes `doorX`. In the book signboard, `bed` becomes `leaf`. In the preview's time-slice loop, `deadline` becomes `sliceStart`, which fits better because it records when the slice began rather than a limit. In the label helper, the local `gameObject`, which shadowed the inherited property, becomes `holder`. In the HUD, `b2` becomes `button`.

The risk is low, but shadowing is the thing to watch: a new name must not collide with an existing field or parameter. For `button` in the HUD partial class and `holder` in the label helper, I'll check that no member with that name exists that the rename would hide.

For testing, a snapshot-style check of `Person` fits best. For several ids covering all four palette slots, plus a staff figure, it should assert the child names and the material and colour each child receives. In particular it should pin that guest id 5 gets the second palette colour with key "Yukata1", and that staff get `Indigo` with key "Staff". Running the existing scene or preview tests will confirm that the other renames compile and render the same.